The printing code reads the program folder through an unclear helper type, `l2GkdJTIgCocSnVhfPr.LjsT4y8KqA`, in the namespace `YhgAnSTj5n5ouqXIsrT`. Other printing and report code uses the same helper. The folder should come from the project's own shared settings instead. That removes the dependency and makes it obvious where the value comes from.

In the signature row, when `displayData1.SignDescList[1].SignDigitalEnable` is true, the separator becomes "(" plus `l2GkdJTIgCocSnVhfPr.LjsT4y8KqA` plus ")". Otherwise it stays ":". That member is the program folder, and other files use it the same way to build paths for `File.Copy` and values in the HTML output. So I point this at `ValdaLor.Code.SharedSettings.ProgramFolder`, which is the shared, named place for that value. Once nothing here refers to `YhgAnSTj5n5ouqXIsrT`, the using directive can go. I use the fully qualified name instead of adding a using for `ValdaLor.Code`. That matches the sibling files and avoids any clash with names from `ValdaLor.Controls`.

Several other files need the same swap: the other members such as `QVqThynqUC` and `hhjTZpe3I1` move to `SharedSettings` and `Settings.thisSoftware`. I still need to check that the project has no other references to the old type. A test should confirm that the separator text with digital signing enabled is unchanged, and that it is still ":" when signing is off.